When the strategy view is opened more than once, every "StockPool" message from the server gets saved several times, once per opening. Each message should be processed and saved exactly once no matter how often the view is opened, so the stock pool data isn't duplicated.

Right now the OnOpened handler calls InitialData and then subscribes a fresh lambda to PubSubEvent<RSIStrategyMessage> on the EventAggregator every time it runs. Nothing ever unsubscribes, so after N openings there are N live handlers, and each incoming message hits 订阅服务器返回策略股票池 N times. That method saves the stock pool, so the save runs repeatedly. The view model instance is probably reused across openings, which is why the subscriptions pile up.

I could unsubscribe in a closing hook using the returned SubscriptionToken. That needs a matching close callback, and I haven't confirmed one exists here, so it still needs a look. Instead I'll add a private bool field on the view model and subscribe only when it is false, then set it to true. InitialData still runs on every opening. If a new view model instance is created each time, every instance subscribes once. A test should open the view twice, publish one message, and check that the handler saves exactly once.